The protobuf message classes in the `msg` namespace for per-match clown/police statistics and the player's accumulated totals expose their fields as write-only properties. Game code can assign `times_kill_clown`, `score`, `total_be_clown_alive_time` and similar fields, but it cannot read them back. That means received stats can't be shown on result or profile screens, and it likely also breaks protobuf-net serialization, which needs to read member values. Every field on these messages should be readable as well as writable, with the same names, tags and defaults as today.

Each property on these two message classes has a private backing field (for example `_times_kill_clown`, `_score`, `_total_times_get_card`) and a `[ProtoMember]` attribute giving the tag number, name, TwosComplement format and `DefaultValue(default(int))`. The property bodies contain only a setter. So the first class (`times_kill_clown`, `times_occupy_briefcase`, `born_as_clown`, `be_clown_alive_time`) and the totals class (`total_times_kill_clown` through `total_be_clown_alive_time`, plus `score`) can be filled in but never read.

That is the whole problem. Callers can't get at the data. protobuf-net probably also can't serialize these members, since writing a message needs the current value. Deserialization might still fill the private fields through the setters, but nothing downstream could use the values. The properties with a getter missing are exactly the ones affected, and each fix is the same: return the backing field.

I'll add a plain `get { return this._x; }` to each property, matching the existing one-line setter style. I thought about two alternatives. One is putting `[ProtoMember]` on the private fields. The other is exposing separate read methods. Both break the uniform generated-message pattern that the rest of the `msg` classes probably follow, and both would change how code outside this file reaches the data. A getter keeps the attribute, tag numbers and names untouched, so the wire format stays the same.

Edge cases are small. The fields are `int` with a default of 0. An unset field therefore reads as 0, which matches the declared default, so there is no null handling or "has value" tracking to add. The tag numbers stay the same. They are per-class, starting at 1 in each message, so nothing collides. There are `/// <summary>` comment blocks between some properties, and I'll leave those alone.

Other generated message files may have the same setter-only shape and are probably part of the same fix. I still need to look at them rather than assume. I should also check whether any code worked around the missing getters, for example by keeping its own copy of these counts, because that could now be simplified. If these classes come from a `.proto` through a generator, its settings or template may be what dropped the getters. That is worth a look so that regenerating doesn't undo this.

A test should round-trip both messages through protobuf-net. Set every field to a distinct non-zero value, serialize, deserialize into a new instance, and check each property reads back the same value. That covers both the new getters and confirms the serializer now sees the members. A second check should cover a freshly constructed instance: each property should read 0 and the serialized output should be empty, because the value equals the `DefaultValue`.